The service tests for the signal-strength check and the SNMP checks each define their own private `row` helper. It reads a check's `rezultatTesta` and `poruka` from `last_info` and joins them into one string. The copies are identical, so any change to how the last result is read has to be made in several places. I want one shared way for tests to get a check's last result and message, with the asserted strings staying the same.

Right now each test class carries its own private static `row(TestDb db, long id)`. It runs two `Scalar` queries against `last_info` filtered by `idAkcije`, one for `rezultatTesta` and one for `poruka`, and concatenates them with a space. The expected strings, such as "0 No response from 127.0.3.1" or "1 Ip Address: 127.0.3.1, signal strength: -60 dBm", all depend on that exact format. The problem is duplication, not behaviour. The helper only touches `TestDb`, so it belongs on `TestDb` as an instance method, `LastResult(long idAkcije)`. That is the natural home, next to `WaitFor`, `Count` and `Scalar`. A static helper class would be the other option, but it would leave callers still passing `db` around for no gain.

The body stays exactly the same: two queries, a space separator, the result first. That way every existing `Assert.Equal`, `StartsWith` and `Matches` keeps passing unchanged. That includes the regex for the wrong-string SNMP case and the `c.ok + " Datatype: "` prefix loop. In both test classes each `row(db, x)` call becomes `db.LastResult(x)`, and the private helpers go away. Other test classes may define the same helper, so I should search for remaining `row(` copies. No new tests are needed, because the existing assertions already pin the format.